The QuestionGroupType and related question enums are switching to prefixed member names such as QGT_CUSTOM. The user-management code still compares against the old CustomSubject member, so it will not compile. It needs to refer to the custom-subject group by its new name so the project builds again.

This method walks the "slList" nodes of the subject XML and parses each node's "no" attribute into a Question.QuestionGroupType with Enum.Parse. When the value is the custom-subject group, it fetches the custom subject list through GetHasCustomSubjectList, passing the node's child count. The enum members are being renamed to the QGT_ style, CustomSubject becoming QGT_CUSTOM, and the PlanM code is being updated the same way. This comparison is the remaining reference here. I rename it in place and leave the branch logic alone.

There is a catch. Enum.Parse matches on member names, and the PlanM checks build "<" + qgt + ">" from those names too. So stored "no" attributes and AssignSub strings that hold the old names would probably stop parsing or matching, unless they are numeric or get migrated. That data path still needs a look. A test should load an slList whose custom node uses the new name and confirm the custom-subject branch runs.